Files in added unofficial folders show up in the part picker only by file name, so a user can't recognise them or find them by searching their description. They should be listed by their description too, and a search that finds nothing should simply clear the preview without an error box.

When the picker builds entries for the extra folders, CreatePartsList sets only the part number, path and official flag. The description stays empty, so a file such as one whose first line reads "0 Brick 1 x 1 Special" appears only under its name. I plan to fill PartDescription by handing the file's first line to LDraw_DATFile_Parse and taking its FileDescription. Reading just the first line keeps a rebuild cheap. Going through the parser, rather than trimming the text myself, gives the same description the rest of the program shows. An empty file falls back to "". The parser now sees arbitrary first lines, though. A bare keyword such as "0 STEP" would leave MetaParameters as an empty array, and callers probably index it. So I'll have it give one empty parameter, and I'll confirm inlining still passes such lines through unchanged.

In the picker tests I'll assert three things. A file from the added folder appears by its description. A search for "brick" before any preview leaves the list empty. No new message box caption appears.